Creating a new working year from the numbering dialog does not index the first working file correctly. The maintenance step that opens that file and builds its index tag reads the file's location under a different name from the one the rest of the program sets and uses to open tables. It can end up working on the wrong path or reporting a failed open. The new year should install its files, index the first one, and append its period record cleanly.

In the maintenance routine, the indexing block takes its target from Bootstrapper.FirstFolderPath. It waits on BatchRunner.IsFileLocked for that path, opens it with sx_Use, and on success builds the tag with sx_IndexTag and closes. The failure messages also append FirstFolderPath. The table openers, however, work from Bootstrapper.FirstFolderFile, which is probably the value that path initialisation actually fills. So this step likely reads a name that is stale or never assigned for the new year's files. The sx_Use call then fails or opens the wrong table. I want one name for this value, so I point every use in the block at FirstFolderFile: PathDest, the sx_Use argument, StringFileDest and both messages.

The other way would be to also assign FirstFolderPath wherever FirstFolderFile is set. That keeps two names for one value and invites the same drift again. I still need to search the project for any other reader or writer of FirstFolderPath before deciding whether it can go. The no-pause lock loop stays as it is; this change is only about which path it checks. A test should drive NumberingForm's Ok on a temporary data folder holding the seven templates. It should confirm that the dialog disposes, the company code is restored, a working file is installed, and the new year's period record is appended with the expected account and start date.